The property editor that builds a label and an editor for each stored property of the object in its DataContext gives every non-boolean property a plain text box. For a property that holds the id of a row from a lookup list, the user has to type a raw number and cannot see which row it refers to. Such a property should instead offer a choice among its rows, shown by name. Where the property may be left empty, the choice should include an empty entry so the value can be cleared. Users can then pick related rows without knowing their ids.

Right now the editor loop picks between two controls. It uses a CheckBox bound to IsChecked for bool or bool? properties and a TextBox bound to Text for everything else. The binding is two-way, validates on exceptions, notifies on source update, and maps null to an empty string through TargetNullValue. Lookup id properties therefore fall into the TextBox branch and show a bare integer. The type has no way to say that a property refers to rows of another kind, so the editor cannot tell these properties apart from ordinary numbers.

I plan to mark such properties with a LookupAttribute that names a type and a public static method returning the rows. A separate AcceptNullAttribute marks properties that may be left empty. When the loop finds a lookup, it builds a ComboBox. Its items are key/value pairs of the nullable id and the BusinessEntity, with SelectedValuePath set to "Key" and DisplayMemberPath set to "Value.Name". I bind Selector.SelectedValueProperty to the property, so the stored value stays the id and no converter is needed. I considered binding SelectedItem to entity objects, but that would mean matching instances to the stored id, and the id is what the property holds. With AcceptNull, a leading pair of null and null gives the empty choice. Its display path on a null Value probably just renders blank.

TargetNullValue must not be set for lookups. If it were, a null id would reach the ComboBox as an empty string, which matches no Key, and the null entry could not be selected. So I apply it only to the non-lookup editors. The editor tuple still records the target property, so ShowValues and the read-only handling probably work unchanged for the ComboBox, though that is worth checking. The rows are fetched once, when the editors are built. The code assumes the rows are BusinessEntity instances with Id and Name, and that the method name resolves; otherwise it throws at run time, when the editors are built.

Tests should cover several cases. A lookup property should produce a ComboBox whose selection follows the stored id. Choosing a row should write that row's id back. With AcceptNull, a null value should select the empty entry, and choosing that entry should store null. Without AcceptNull, there should be no empty entry. Text and bool editors should behave exactly as before.